The Firmenbuch ERV parsers each read the register's result documents (FBErgebnis) through their own older generated schema classes: V3, V4, V5, V6, V7. Result handling is therefore split across several schema versions, and it will drift as the register moves on. All of the result parsing should go through the V9 result schema, while the rest of each parser's inputs (metadata, archive references) stay as they are. Storing attachment files on a filing should go through the shared file-operator path instead of an AddFile call on the filing itself.

This V6 parser takes ErgebnisELEM and ErgebnisMeldungELEM from the V6 ErvFdbErgebnis namespace. ArchivreferenzELEM and MetadatenELEM come from their own V6 namespaces. The other ErvApp parsers (V3, V4, V5, V7) each import a different ErvFdbErgebnis version. I want every result parser on the V9 result classes. So in this file I only point the two result aliases at V9 and leave the Archivreferenz and Metadaten aliases on V6, because those documents aren't part of this move. Keeping the alias names means the parsing code below probably needs no edits. That only holds if FBErgebnis_ELEM and FBErgebnis_ELEM_Meldung in V9 have the members this code uses, so I still need to check that against the V9 classes.

The second change concerns attachments. Right now the main document and each non-archive-reference attachment are stored with schriftsatz.AddFile(...). The VIVA code is moving to LxFileOperator.AddFile(antrag, ...). In V3 it already called it with named arguments, and there the call now passes cacheFilename: null explicitly. I'll call LxFileOperator.AddFile(schriftsatz, ...) with exactly the same arguments, just shifted by one: the "Hauptdokument"/"Anhang" name, the file name built from GetExtensionFromMimeType, the mime type, null, the file path, false, false. I'm not using the named-argument form here. These calls are positional, so a straight move keeps their meaning as long as the parameter order matches. I still need to confirm that overload takes a file path as well as a stream. The result feeds anhang.LxFileId through file.Id, so the return type must still expose Id.

For tests, I want a V6 result sample parsed through the V9 classes to produce the same messages as before. Archive-reference attachments should still get no LxFileId. The main document and the other attachments should still be stored under "Hauptdokument" and "Anhang" with the right extensions.